The foundation report card code no longer builds. The shared entities now name the result and grade-level values differently: the pass result and the eight class levels, which are now split into primary and middle school. This file still refers to the old names. It also loads its resources through a report layout that is left out of the build. The report card should compile again and behave as before. A passing student's class-pass degree shows the weighted year-end grade, other results show "---", and levels print as "1." through "8.".

This report does two lookups against entity enums. When the result box is not empty, it converts the text to an int and compares it with the pass value in GNL.Entities.Sonuclar. If they match, SinifGecmeDerecesiTextbox gets the weighted year-end text; otherwise it gets "---". A second method casts a level ID to GNL.Entities.Seviyeler and switches on eight members to return "1." through "8.". It returns an empty string for an empty ID. The pass member is now called Gecti, and the eight level members are now Ilkokul_1 to Ilkokul_4 and Ortaokul_1 to Ortaokul_4. The old names no longer resolve, so the file does not compile. InitializeComponent also builds its ResourceManager from typeof(rptKarneVakif), and that layout is not part of the build.

I am swapping each reference for the new member with the same meaning. Pass stays pass. Levels 1–4 map to the primary-school members and levels 5–8 to the middle-school members, so "5." still comes from the first middle-school level. I am keeping a short comment with the old name beside each one so a reader can follow the mapping. The other choice is to compare against raw integers, which would compile without depending on member names. But it would hide the meaning and break silently if the values ever move, so I am keeping the enum references. For the resources, I am pointing the ResourceManager at rptKarneVakif_07_08, the report that is actually built.

The risky part is the numeric values. Both checks convert stored text to an int before comparing with the enum. The rename is only correct if Gecti keeps the old pass value and Ilkokul_1 to Ortaokul_4 keep the values of _1 to _8. I still need to check the enum definitions. If the values shifted, the switch would fall to default, or print the wrong level, with no compile error. I also need to confirm that the resource file embedded for rptKarneVakif_07_08 holds the keys this layout reads. Other reports that use these enums, or the renamed term values, need the same kind of update.

A test should set the result to the pass value and check that the degree box equals AgirlikliYilsonuTextbox. It should check that a different result gives "---". It should feed level IDs for all eight levels and check that they print "1." to "8.", and that an empty ID gives an empty string. Finally, it should check that the report starts up without failing to find its resources.